Saving inpatient billing parameters is meant to leave an audit entry in APPLOG, but the test for ParameterSettingsBLL.SaveData only checks the IPPARAM and HOSPITAL rows. A missing or wrong log entry would go unnoticed. The test should prove that one save writes exactly one log row, recorded as a parameter-setting modification by the saving user for the right hospital, and it should start from an empty log so leftover rows cannot skew the count.

Today SavedParametersAreReadBackForTheHospital empties only ipparam and hospital. It seeds two IPPARAM rows, for hospitals '01' and '02', and one HOSPITAL row, then saves a ParameterSettingsDto. Its checks cover the values read back by RetrieveparamData, the untouched billsep of hospital '02' and the service registration number on HOSPITAL. Nothing looks at APPLOG, so the logging side of SaveData is not tested. That table is also never cleared, so rows left by other tests would stay in it and make any count unreliable.

I'll add "applog" to the TestDb.Empty call. Then a count of exactly one row shows that a single save logs once: not zero times, and not once per table it touches. I'll check the fields that identify the entry. apc_type should be "Parameter Setting", apc_action should be "M" for a modification, us_code should be "ADMN" as the saving user, and apc_mhcode should be "01". That last one matters because the fixture has a second hospital, '02', and the entry must name the hospital that was actually saved. I'll select apc_module as well. I'll leave it unasserted for now, because I still need to confirm what module string SaveData writes before pinning it. If SaveData does not log yet, the logging has to go in alongside this test.

I'll also update the class summary so it says that SaveData logs the change in APPLOG. The logging checks go after the existing ones, so a failure in the parameter values still shows up first.